When importing from a source, the created form is named after the wrong provider. When the form isn't already active, it takes its name from a different provider than the importable source being imported. Users then see a misleading form name. Look up the form's map by the importable source, and name it after that source too.

Inside the lazy form creation, the code looks up the map with `map.GetMap(sourceProvider.Name)`. When `form.Original?.IsActive != true`, it also sets `form.Name = sourceProvider.Name`. The description, though, already refers to `topLevelProvider.Name`. In this scope there is also an `importableSourceProvider`, which is probably the provider actually being imported. The surrounding code is presumably iterating over importable sources, and `sourceProvider` is likely a wrapper or parent rather than the specific source. So both the map key and the form name come from the wrong object. Forms can be mis-keyed or share a map, and they get an unhelpful name.

I will switch both uses to `importableSourceProvider.Name` so the lookup key and the display name stay consistent. Changing only the name would leave the map keyed differently from what users see. I should still check whether `sourceProvider` is used elsewhere in the block and whether existing stored maps were keyed by the old name, since re-imports might not find them. A test should import a source whose importable provider name differs from the source provider's. It should assert that the new form's name equals the importable provider's name and that the map is fetched under that key. It should also check that an already-active form keeps its name.